The Eclectic playoff ("Stechen") for a season ranking always reads its short-course flag and short-hole table from the plain "Datum.dat" file. When an Eclectic for a series is evaluated, that setup may not be the series' own. Ties must then be broken using the series' first-day settings, even when no tournament day is open.

Today the Stechen routine opens "Datum.dat" in random mode and reads record 1 into a DatumTyp. From that record it takes the short-course flag and the short-hole table it uses when reading scores. That file is the day-level one and does not depend on the series being evaluated. An Eclectic spans the whole series, so it has no single open day it could rely on. The data should come from the series' own Datum file, which is addressed through the existing `File` extension. Record 1 of that file is the series' first day. I am reusing `File` rather than inventing another lookup, because the surrounding code already names series files that way. I still need to check that `File` is set whenever Stechen runs.

The rest of the logic stays as it is, with StechLoch still defining the stage ends. A test should run a season Eclectic with the "last holes" playoff option (RB_StechLetzte). It should pin down that Anton, with 35 over the last nine holes, ranks ahead of Carl, with 36, when both total 71.